When two mediators bind the same Lua panel module, and that module's preload list names a scene, only the first mediator announces its stage. The second gets the cached preload list but no scene. Every mediator of such a module should announce its stage, not just the first.

The preload method caches each module's resource list in the static _listPreloads. It builds the list only when the lookup misses and adds it under moduleName. The method also hands back preloadScene, probably as an out parameter. That scene is worked out only on the miss path. A later mediator of the same module takes the cached list, and its preloadScene probably keeps its default. So that mediator never raises OnStageEnable.

I could rebuild the scene on every call, but that means re-running the module's Lua RequireList and defeats the cache. Instead I'll keep a second static dictionary, _preloadScenes. I add to it in the same miss branch, storing null for a module with no scene. After the branch, every call reads preloadScene back from it. Since both dictionaries are filled only together, the indexer should always find the key. I still need to check whether anything else writes to _listPreloads or clears it without also updating the new dictionary. A test should bind two mediators, such as "1|Test/SceneTest" and "2|Test/SceneTest", to a module whose RequireList returns a scene. It should then assert that OnStageEnable fires twice.